Service Bus actions that arrive with only an application name (list messages, edit and similar) often cannot find the Azure subscription they belong to. They then fall back to whatever the option gives, or to nothing at all. Application names begin with the subscription's display name, yet the cached subscriptions are keyed by the setting's own name, so the two rarely match. These lookups should resolve to the right subscription. The message list view should also report the queue's location along with its resource group and subscription.

Today GetAllSubscriptions stores the subscription it fetches in SubscriptionsByName under option.Name, the label the user gave the setting. GetCachedSubscriptionByName looks up the name it is handed exactly as given. The callers pass an application name, whose first part is the subscription's display name. So the key written and the key read come from different sources and only agree by coincidence, for example with a setting called "Bus" and a subscription shown under that same name. GetAzureSubscription then falls through to fetching again through the option, or returns null when no option is at hand.

I could rename the option-based key, but the option name is not in the application name at all. The fix is to key the cache by subscription.DisplayName. On lookup I reduce the incoming application name to its subscription part with GetSubscriptionNameFromApplicationName, probably the same split used where application names are built. I should check that it copes with a name that has no separator and returns the whole string. The null guard on the name stays in front of it. Two options pointing at subscriptions with the same display name would now share a cache slot, with the last write winning. OptionsBySubscriptionId is still keyed by id, so that lookup is unaffected.

While I am in the list-messages path, ListMessagesViewModel also gets Location from the location already in scope, so the view can show it. A test should run an agent against a loopback management API under a named subscription. It should call an action with an application name whose first part is that display name and check that it answers from the cached subscription rather than the null path.